Invoice generation fails outright when the stored charge percentage for charge 1 or charge 6 is short, for example empty or null in the database. The "  @ x %" label formatting then throws, and the whole invoice load is aborted. I want these short values to stop breaking the invoice. When a value is too short to hold the expected layout, it should keep its raw stored text. Longer values should format exactly as they do today. The fix is needed in every data-layer class that formats these two fields, so that each invoice path behaves the same way.

Right now, for IM_Charges01Perc and IM_Charges06Perc, the code takes the string and cuts off the last four characters. It then searches for a comma starting at index 2 and keeps everything after that comma. The result is wrapped as "  @ " + s + " %", and this overwrites the raw value assigned on the line before. If there is no comma, IndexOf returns -1 and the whole trimmed text is kept. All other charge percentages pass through unchanged.

The comments say only values shorter than four characters throw, but the real limit is higher. With a length of 4 or 5, the trimmed string has length 0 or 1, and IndexOf(",", 2) then throws because the start index is past the end of the string. At length 6, the trimmed string has length 2, and IndexOf with start 2 is allowed and returns -1, so the rest of the logic works. A DBNull value turns into an empty string through ToString(), so a missing percentage probably hits this case too. That makes the correct threshold six characters, not four. The comments need to say so.

I could wrap the block in a try/catch, but that hides other mistakes and is less clear than a length check. A single shared helper would also be tidier. However, the same inline pattern is repeated across several data-layer classes, so I'll keep the change small: put the trimming and the reassignment inside a check that the length is at least 6. Below that, the raw value assigned just before stays in place. I'll apply the same guard to charge 1 and charge 6 in each class that has this code. Any other classes that format these fields probably need the same guard, and I still need to check for them.

Tests should cover:
- Empty or null, and lengths 3, 4 and 5: the raw text is kept and nothing throws.
- Length 6 with no comma: the whole trimmed text is wrapped.
- The documented example "AB,CD,5.00xxxx": still gives " @ CD,5.00 %".
- Charge 6: the same cases behave identically.